The file under RenveFen.Client.Forms.Integration carries many using directives for RenveFen namespaces that nothing in it references. The same clutter shows up across other client files. This dead imports noise hides the file's real dependencies and slows reviews, so the file should keep only the imports it needs.

Right now the integration form's header imports a long run of RenveFen namespaces: RowIndicators, ExcelControls, Managers, Data.Contracts, Data.Context, Framework.Enums.Helpers, Logic.Handlers.Interface, CredentialCache, and the CSV, Excel and JSON IO utilities. As far as I can tell, the form's body only needs Forms.Base and Tracer.Serilog from that group, along with the DevExpress spreadsheet and Syroot.KnownFolders imports. I'm cutting the rest rather than suppressing the warnings, because the list is supposed to document what the file depends on. This is part of the same tidy-up going through other client files.

There's a risk to check before I delete each one. An extension method or an unqualified type could resolve through one of these namespaces without it being obvious. I'll confirm by building after the deletions rather than trusting a quick read of the file. Behaviour shouldn't change at all. A clean compile with no new errors or ambiguities is the real test, and existing tests should pass unchanged.